The house level now has its haunted props, scripted scares and story triggers, but almost none of them are exercised in its built layout. Nothing covers the observed painting and its vanishing dummy spirit, the rocking horse, the fake room view, sound spots, the flickering lamp, the mirror, the nursery dust, the cold spot, knocked objects, the jump scare, the kitchen spirits, the creaking floor, the toy box, the bookshelf note or a dropped doll coming back. Each needs a test that drives it the way a player does: walking, looking, holding the camera, picking items up.

The test file has regions of scenario tests that load the house, walk the player with House.WalkTo, House.Look and House.WalkIntoSouthRow, and drive input through Input.SetKey and World.Press. The existing camera-observation region ends with the photo-text check. Beyond that, the props the house builder places (the painting, wooden horse, fake room, music box, hall lamp, mirror, roof dust, cold spot, bucket, scare ghost, cupboard and chair, creaking floor, toy box, bookshelf, item spawns) have no coverage. Some neighbouring tests still build their own throwaway objects instead of using the ones the house places.

I want each behaviour checked against the real house, found by name through World.Find, so that a broken layout breaks a test just as a broken script would. Building fresh GameObjects per test, as the bravery and dialog tests used to, would leave the house's placement untested. So those helpers move over to the house's Hanging Doll and its real dialog triggers too. LoadLevel also has to load the level's second scene additively and step a frame, so that both scenes are present.

Using real geometry brings a catch. The walk-in trigger boxes and the mirror's box collider sit where the player looks and where the phone camera aims. If they stay on the default layer, the observation and pick-up rays would probably stop on them. That is why the house's Trigger helper and the mirror go on layer 2, Ignore Raycast. Without that, the painting, horse and book tests could fail for reasons that have nothing to do with the scripts under test.

The timings and counts each test asserts come from the props' own settings. The dummy spirit has to stay in the camera for about 1.5 s: still there after 1 s, gone within the next second, with dead particles near it and the writing off while the painting is still watched. The sound spot keeps its progress if the player steps out for a second. It then finishes within the track's length minus two seconds, and the spot deactivates. The mirror renders once per physics step while the player stands before it, within 1/fixedDeltaTime ± 2 renders over a second, and not at all in the first second's baseline check before the player approaches. The bucket's volume is the impulse over ten. I model that impulse as the player's 60 kg at forward walking speed against the bucket's 2 kg. The audio source should turn itself off once the clip ends.

Some edge cases need an explicit assertion, because a loose test would pass without them. The cold spot is checked before the night's clock runs, so the director's heat is exactly zero outside and grows by heatZoneHeat per second only while inside. The creaking floor must stay silent on the second walk-in. The hall lamp has to toggle at least four times within flickingTime and end lit. The scare ghost must freeze the fpsController, take braveryMinusValue, turn the view to within 5° of itself, then hand the view back to within 1° of where it was.

Some tests check where an item ends up. The toy car has to sit at itemHoldingPos while held, and the child spirit must not move until the car is dropped in the box. After that it heads for pathPoints[1]. The doll, dropped over the east wall, should come back about a step behind the player. For the kitchen, the spirit agents must be inactive before and after the scare. The cupboard's shaking component comes and goes, and its rotation is restored. The jump scare test should also end with no engine exceptions where the scare script might throw.